With Shift and the left mouse button held, dragging the mouse left or right is supposed to turn the active hand's model to one side. Instead it rolls the model about its forward axis, in both the XY and Y rotate modes. Horizontal drag should yaw the model about its own up axis. Vertical drag should still pitch it.

In SRPCVRRotateByPoint, the Y case and the second half of the XY case both call RotateAround with -transform.forward as the axis. That rolls the controller object about its facing direction, which is why the test currently expects a drag of 1,0 to turn a pitched model to 10, 0, -10 Euler angles. The fix I have in mind is to use transform.up as the axis in both places. Negating forward would only flip the roll, so that is no fix. In XY, pitch is still applied first, so the yaw uses the up axis after that pitch. I'm updating the comments there to say yaw instead of roll.

Euler triples are a fragile thing to assert for a yaw about a pitched up axis. So the test instead records model.up after the pitch. It then checks that a horizontal drag leaves up unchanged and that forward lands near 0.1736, -0.1710, 0.9698. A mouse move without the keys held must leave the angles alone. After switching RightHand's RotateType to Y, another horizontal drag must also keep up fixed.